The coverage-area unit is registered as hectares with no unit group. Coverage values are measured on metric coordinates, so they should be grouped with the other area units and treated and labelled as square meters, letting them display and convert like any other area.

Right now eUnit.AcresMetric is added with a null group, metric flag true, 2 decimals, symbol "ha" and name "Hectares", and it has no base unit. Without a group it probably sits apart from loArea, so area conversion and display logic cannot treat it as an area. The "ha" label is also misleading, because the coverage areas it describes are computed on metric coordinates, which means the raw number is in square meters. Calling it hectares either mislabels the value or would require a factor of 10000 somewhere.

I'll register it under loArea with symbol "m²" and name "Square Meters", and point its base at eUnit.SquareMeter, the same way eSmallInches points at Inches. I'll keep the metric flag true and the 2 decimals. I'm not renaming the enum member, because callers probably reference AcresMetric. I still need to check how the trailing base-unit argument is used, and whether anything relies on the "ha" symbol. A test should check that AcresMetric belongs to the area group, shows "m²", and converts 1:1 to SquareMeter and correctly to SquareFeet.